The member journal form no longer builds against the current BasicTools library. Its designer code sets the LetterCasing of the transaction number, amount and narration text boxes to eLetterCase.Normal, and that member is not available any more. The form needs to compile again while those three fields keep their current casing behaviour, so that member receipts and payments can still be entered.

Three text boxes in the designer code, txtTransNumber, txtTransAmount and txtTransNarration, each set LetterCasing to BasicTools.BOL.eLetterCase.Normal. The related files show the shared enums being renamed throughout. The privilege checks move from names like AddEntries and ViewPrintEntries to Add and Print, and ReportGroup now goes through the BLCommon unbox helpers. So the casing enum has most likely been reworked in the same pass, and Normal is what is breaking the build. For fields that should not apply any forced casing, the value that fits is Not_Specified. A number, an amount and free-text narration should not be forced to upper or lower case. I could have picked one of the explicit casings, but that would change how users' input appears, so Not_Specified is the right choice.

I should also check whether other forms or controls still use eLetterCase.Normal, since each of those would fail in the same way. I also need to confirm that Not_Specified really leaves text untouched and does not fall back to some default casing. There is little here for a unit test. What is worth checking is that the form opens for both member journal types and that typed mixed-case narration is saved exactly as entered. Since txtTransNumber stays ReadOnly, its display should not change.